Each time this component is re-enabled, its two moving objects take the wrong starting height. It reads the wrong axis, and it re-captures the value from wherever the objects currently sit. Repeated enable/disable cycles make the baseline drift. The start heights should come from the correct axis and stay fixed at the objects' original positions.

Right now OnEnable zeroes fFirstUpHightValue and fSecondUpHightValue, then sets firstStartHight and secondStartHight from localPosition.y of firstMoveObject and secondMoveObject, and then calls Reset(). There are two problems. The movement these objects get is probably along the local z axis, so reading y gives a meaningless baseline. Also, OnEnable runs again every time the component is re-enabled. If the objects were left partway up when the component was disabled, the new "start" is that raised position, and the baseline creeps on each cycle.

I'll read z instead of y and guard the capture with a private bool set on first use, so the start heights are taken only once. I'm choosing this over Awake/Start because it keeps the logic where it is now and runs right before the first Reset(). The flag is per instance, so pooled or reused objects keep their first captured values. That is intended, but it still needs a look if anything repositions them deliberately. I should check that Reset() and the update code write z as well. A test should enable the component, move the objects, disable and re-enable it, and confirm the start heights still match the first-seen z values.